The install page builds its setup card rows with named arguments whose names no longer describe what they control. For example, markSize actually sets the title size, gap sets the detail size, and height is a minimum. Other pages are being brought in line with the row's parameter names. The install page's stopped, warning and network rows should use those same names and look exactly as they do now.

Three places on the install page build a SetupParts.Row with named arguments: the "install stopped" card, the per-row warning cards, and the card that lists where the install stopped with the network rows. They use the lowercase names id, markSize, wrap, gap, action and height. The token page already calls the row with Id and MinHeight, where it used to use test and height. So the row's parameters are probably now PascalCase: Id, TitleSize, Tall, DetailSize, Accessory and MinHeight. If that is right, the install page's calls will not bind until they are renamed.

I map each argument one for one: id to Id, markSize to TitleSize, wrap to Tall, gap to DetailSize, action to Accessory, and height to MinHeight. The values stay the same (14, 12, 56, press, row.Id), and so do the positional glyph, words, line and detail arguments. The goal is no visual change. The failure card still depends on the row's grid having a second auto row for its action buttons. I should check that Tall still builds that shape, or the button quietly stops showing. A test or screenshot check should pin down that the stopped card still shows its actions and that the network rows keep their 56 minimum height and the open button.